When a new function is assigned to a DecisionFunction, the direction detected from the previous function (ascending or descending) is kept. An inverse lookup on the new function can then search the wrong way and return a wrong answer. Each new function should get its own detected direction, but a direction the caller set explicitly should still be kept.

Right now the Function setter clears the cached values in hash and nothing else. InverseFunction calls CalculateTypeFunction only when TypeFunctionAscending is null. That method compares the values at MinStartArgFuncation and MaxStartArgFuncation and treats equal values as decreasing. So once a direction has been detected, it stays after the function is swapped. If I assign x and then -x, the second inversion still searches as if the function were ascending.

The setter cannot simply null out TypeFunctionAscending. A caller may set it deliberately, for example for a function that is flat across the start range, where detection would wrongly report decreasing. Object initializers can also set TypeFunctionAscending before Function, so that order must not erase it. I track in a private flag whether the current value was detected. CalculateTypeFunction sets the flag, and the setter resets the direction only when the flag is set, then clears it. The comment in InverseFunction needs updating too. A test should check that inverting 0.5 gives about 0.5 for x and about -0.5 after switching to -x. It should also check that an explicit ascending setting survives assigning a function that is constant on [-1, 1].